When a service order is booked, the warranty's proof-of-purchase date is treated as empty only if its text is exactly "12:00:00 AM". Other spellings of the same empty or midnight value are stored as if they were real dates. Empty values should be stored as NULL, and real day-first dates such as "20/11/2026" should be kept as the correct date.

In clsSerOrderHandler and in the other handler that builds the @pop parameter, wty_pop is a String compared against the literal "12:00:00 AM". Only that exact text becomes DBNull. Any other form of a midnight value goes through clsCommonFunctions.InvertDateMonth and is written as a date. That is wrong when the warranty carries midnight in another format. I plan to compare the parsed values with CDate on both sides rather than widen the string check with more literals. A list of spellings would never be complete. I need to change all three places that build @pop, the two in clsSerOrderHandler and the one in the other handler, so RecInsertData and InsertDataAyar behave the same.

CDate parses using the current culture. Real dates therefore need to be day-first text, which InvertDateMonth then swaps. The related tests that now pass dd/MM strings probably reflect the same assumption, but I still need to confirm this. The booking test should check two things. First, after RecInsertData for SN1B2, pop reads back as DBNull, since that warranty's pop is probably a midnight value. Second, once wty_nol_start_dt and wty_pop are both set to 20 November 2026, InsertDataAyar for SN1B3 stores pop as that date, and it equals wty_nol_start_dt. That shows the day and month were not swapped.